The `ITraceListener` now has plain `Write`/`WriteLine` overloads, both with and without a string category, alongside the `Category` one. The runner's queuing trace-listener wrapper only forwards `WriteLine(text, Category)`. It needs to forward every overload through the runner's message queue, in the order the calls are made, so that no trace output is lost or bypasses the queue.

The nested wrapper in the runner holds a `traceListener` and a `runner`. Today it implements only `WriteLine(string, Category)`, which builds a `WriteLineCategoryMessage` and enqueues it so the real listener gets the call later, when the runner drains its queue. The interface now also requires `Write(text)`, `WriteLine(text)`, `Write(text, category)` and `WriteLine(text, category)` with a string category. Without them the wrapper no longer satisfies the interface.

I could write a dedicated message class for each overload, as `WriteLineCategoryMessage` does. Four near-identical classes is a lot of boilerplate, though. Instead I'll add one generic `CallMessage` that wraps a `ThreadStart` delegate and calls it in `Invoke`. Each overload then enqueues an anonymous delegate that captures `text` and `category`. These capture the string parameters themselves, which nothing reassigns after the call, so nothing can change them before the call replays. Since `ThreadStart` lives in `System.Threading`, I need to check that the file has that import. I'll leave the existing `Category` path alone. A test should check that calls to each overload reach the inner listener in the order made, and only once the queue is processed.